The ComponentNames cell on the System sheet ends with a stray comma: a system with doors D1 and D2 exports "D1,D2," when it should be "D1,D2". Systems can also hold members, such as a duct, that have no COBie component name. Such a member should not add an empty entry or break the list. Both export commands should report that the component name parameter is missing and still list the named members. This keeps the sheet clean for COBie checkers and tells users what to fill in.

The current test for the system export expects "D1,D2," in ComponentNames. That expectation simply records the trailing separator, which probably comes from appending a comma after every member name. I want the names joined with separators only between them. Then a single member gives just its name, and a system whose members all lack names gives an empty cell rather than a lone comma. I plan to collect the names that are present first and join them afterwards. Trimming a trailing comma at the end would be more fragile once some members are skipped.

A member with no component name is the second case. I am not sure what each command does with it today. It probably either adds an empty entry, which would give a doubled or dangling comma, or drops it without telling anyone. The wanted behaviour is to skip it in the list and add a log message ending in ": " plus the parameter name that the parameter map returns for "COBie.Component.Name". That message text has to match in both the domain exporter path and the CmdExport path. The two paths probably build the System row separately, so both need the same fix. I still need to check whether they share a helper.

The tests pin this down. I correct the existing expectation to "D1,D2". I also add a test that inserts an element named "Duct 1" in the OST_DuctCurves category into the project's single MEPSystem. The test checks that the message at index 5 from each command ends with the missing-parameter text, and that the System row still reads "D1,D2". That index depends on the order of the earlier messages, so it is worth confirming when I run the test.